When an order is opened from the history screen with the View button, the order view always shows "Total Order: 0", whatever lines the order holds. It should show the order's real total, the sum of its lines' extended amounts, to two decimal places, the same way the order editor adds them up. Users rely on it to check past orders.

In FrmDEPOrderView, the routine that fills the counts sets lblItemCnt from dgLines.RowCount. It also loops over the rows to add up Qty into lblPieceCnt. Nothing in it ever sets lblTotalOrder, so the label keeps its design-time value. The fix belongs in that same loop. I keep a Single running total and add each row's Extended value through Val. A row whose Extended is DBNull, meaning a line with no price, adds 0 and does not throw. After the loop I set the label with ToString("N2"). I sum Extended rather than working out Qty times Price again, so the figure matches what the order editor shows and any price overrides are already counted. The grid setup also gives the hidden Price column a width of 0. I am changing that to its MinimumWidth, since a width below the minimum is probably not accepted by the grid.

The test moves an order into history and opens the history form. It selects that order's row and clicks View, then reads lblTotalOrder from the order view. The expected text is "80.40": two of each of three lines at 9.60, 9.60 and 21.00. Because the format is N2, the result depends on culture, which the test probably assumes.